The wall-type field on BlockWall and the ProjectileControl singleton accessor have opaque names (ddp, iii). Other projectile fields (hzr, hzs, iiq) are just as unclear. This makes the game logic and its tests hard to read. They should get descriptive names so readers can tell what each refers to.

Right now the tower test finds the right wall with `w.ddp == BlockWall.WallType.Right` and checks the stone's parent against `ProjectileControl.iii.transform`. Neither name says what it is. `ddp` holds the wall's `WallType`, and `iii` is the shared ProjectileControl instance. I'm renaming them to `wallType` and `Instance`. `Instance` matches what `GlobalLogic.Instance` and `SkillsControl.Instance` already use. While I'm at it, I'm also renaming the projectile's `hzr` to `projectileKind`, `hzs` to `projectileSide`, and ProjectileControl's `iiq` to `equippedProjectiles`.

This is a pure rename, so behaviour must not change. BlockWall's own checks for ColliderDisabler, Bottom/Top and the bomb kinds move to the new names with the same conditions. Every caller has to follow: BattleTest's wall and buy/equip helpers, BattleTests, EnemyTests, ShopTests, and probably game code I still need to grep. Serialized scene or prefab data keyed on `ddp` also needs a look, since renaming a public Unity field can drop the values already set in the inspector. The existing tests keep their assertions and only take the new names; if they compile and pass, the rename is consistent.